The studio test scene cannot exercise dragging a tangent handle on the animation graph. Its time line, handle hit area and drag surface are not laid out the way the real studio lays them out, so a press near a handle and a drag to a frame do not behave as they would for a user. I want a test that grabs a keyframe's out tangent slightly off its centre and drags it to frame 15. It should check that the tangent lands at that time and that nothing throws.

The scene setup builds the graph view: it places yMin and yMax, fits a ConsolidatedGraphTrackKeyframesView template and hides it, then wires the dope and graph views into the panel. It never sizes the time line's viewPort, so that viewport probably keeps a default width instead of spanning the window. It also leaves GraphTrackHandlesView's handleSize unset and keeps its dragContainer at the origin. The real layout starts the time line's content 55 px (TimeStampView's offset) left of where the handles are drawn. With none of that set up here, a press 3 px off a handle probably misses, and drag positions would map to the wrong frame.

I would rather fix the rig than rewrite the test to press exactly on the handle centre, because that would not cover the hit square. So in the scene start I set the viewPort width to Screen.width, set handleSize to 12 through SetSerialized, and move dragContainer to -55. The 3 px offset should fall inside the hit square. The test then pins that the first keyframe's OutTangent.X equals 500 after the drag to frame 15, and that EngineLoop.LastException is null.